A second Excel import screen for customer orders, frmCustOrderInput2, is being added. It works like the existing order input screen. In this Fun_App2 routine, though, the form-name dispatch only knows frmCustOrderInput, the API variants and the others already listed. When the new screen calls it, none of its totals, tax, discount, address, warehouse or note fields are picked up, and the "訂單" reference label is never set. The new screen should get the same handling as the existing order input form, so orders imported through it are processed correctly.

This routine branches on formx.Name. Each order-entry form gets its own branch. The branch casts the form, points the module-level controls at that form's controls, and defaults the numeric text boxes to "0" when they are empty. Those controls are TxtC13, the taxes, txtC46, TxtC35/36, TxtC15 and TxtC25/26. Finally it sets REFDATA to Fun_frmAuto.fw("訂單"). Nothing matches frmCustOrderInput2, so for that screen these references probably stay unset, and any later code that uses them would likely fail.

I'll add an ElseIf for "frmCustOrderInput2" next to the frmCustOrderInput branch, ahead of the frmCustOrderInput_API branch. It mirrors the existing order-input handling. The new form uses the same control names, such as ComboC05, ComboC52, ComboA02, ComboC63, txtPS and txtPS1. Because of that, I map cmbC05, cmbC52 and cmbC12 to them directly. The alternative would be to generalize the dispatch, for example with a shared interface. That is a larger refactor across every branch, and each existing branch is already a near copy. One more explicit branch keeps behaviour predictable and consistent with the rest. TxtC15 is only needed locally, so I declare it inside the branch the way the neighbouring code seems to.

Edge cases come from the blank-to-"0" defaulting. An empty total, tax or discount box must become "0" before any arithmetic runs. The comparison here is exact on the form name, while the sibling routines lower-case it. That is fine as long as the Name property matches exactly. I should check that the designer sets it to "frmCustOrderInput2".

Other routines in Fun_App2 also dispatch by form name: the one that gathers the myA01/myC.. values and the one that wires _TxtC55/_TxtC56. Each needs its own frmCustOrderInput2 branch. The value-gathering one should skip C86, C87 and C89, because the new screen doesn't have them. A test should run an import through the new screen with blank total, tax and discount fields. It should confirm those come through as "0", that the warehouse and note fields come from the new form, and that REFDATA holds the translated "訂單".